The sign plugin's advanced options (signature profiles, timestamps, PDF signature settings, certificate checks, the time cache and the output mode) have to be kept in the plugin's firma.xml when the user accepts the dialog. Nothing checks this today, so a wrong field mapping or enum value could go unnoticed until a user's choice is lost or read back wrongly. I want a test that sets a typical mix of options through the dialog, accepts it, and confirms each value landed in the right place in firma.xml. The way tests look up dialog controls should also be reusable for the global options dialog.

The test class finds controls with a private Find helper. It returns the first control with a given name as a plain Control. The options dialogs built on OptionsDialog name each control by the English catalog text it shows, so names are long, human strings, and nothing forces them to be unique across control types. A group box and a check box, or a label and a combo, could share one text. Taking the first match and casting it would be fragile. I'd rather filter the matches by the expected type, so I'm adding an internal generic Named<T> that runs Controls.Find recursively, then keeps OfType<T>().First(). It's internal, not private, because the global options test in the other test class wants the same lookup. It also calls Click through this class, so I still need to check that Click is reachable from there.

The new test builds the advanced options dialog directly. It picks the CAdES-XL radio, turns on the timestamp, picks the PAdES-XL radio and the last-page radio, and sets the position combo to index 5. It types a reason, clears "Only use Not Revoked certificates", sets timeCache to 7 and selects Folder Mode. Then it clicks Accept. Accept in OptionsDialog calls Save, which should write the settings out. The test then loads config/firma.xml under the working directory and reads nodes under /settings.

The expected values follow the dialog's tables. Index 5 of the positions list is "Up Right position", which should serialize as RIGHT_UP. Folder Mode is index 3 of the modes list, so _iModeExpression should be "3". The cmstype is expected as CAdES_XL, the PAdES type as LTV and the page as LAST. Booleans come out as "True"/"False" and the cache as "7". I'm deliberately picking non-default values: XL rather than BES, clearing the revoked check, a nonzero position. That way a Save that ignored a control, or wrote the wrong enum, would fail instead of passing on defaults. This assumes the test fixture already points the plugin's configuration at the work directory. That probably holds, since other tests there use work, but it's worth confirming.

One subtlety is the radio groups. Setting Checked on one radio has to clear its siblings in the same panel. Otherwise Save might see the initially checked profile too and pick it. The assertions on cmstype and Type guard against that. The test should pin down every field path listed, since these paths are what the rest of the plugin reads back.